On first launch the start screen and game-over board do not start in the state their animations expect. The intro yellow duck and the end board appear at full size, and the duck sits centred rather than off to the right. The first run should look like every run after a restart.

The scene builder creates the startboard with yellowduck and duck, and the endboard, all through Pic with default transforms. So they start at full scale and default position. The start animation and GameOver both animate from a "reset" state, which the GameStart and GameRestart handlers set. On a fresh load that reset has never run, so the first play shows the yellow duck already full-size, the duck already in place, and the endboard visible at full scale before it scales in. I fix the initial state at construction time rather than firing a synthetic restart at startup, which could have side effects on other listeners. The yellow duck's localScale becomes (0,0,1). The duck is placed to the right using Pic's position arguments (7, 1.5, -0.001), with a slight negative z so it draws in front. The endboard also starts at scale (0,0,1).

These values should match what GameStart and GameRestart assign. I still need to check that they do, or the second run will differ from the first. Related restart issues come along with this. Lv_star subscribes in Awake and unsubscribes in GameRestart, so hidden markers still get destroyed. PlayerControl hides all hearts before re-enabling the first three. A test should load the scene and check that the yellow duck and the endboard have zero scale and the duck sits at x=7. After a restart they should return to the same state.